The form that launches background print jobs can be closed while a print is still running. The form already refuses to close while printing, but only reliably when a single print is in progress. If the user starts a second print before the first finishes, the first one to finish re-enables closing, even though the other is still working. The form should stay open until every print it started has finished. Separately, one of the print actions leaves the loading indicator on after it hands off to its background thread. It should clear the indicator the same way the other actions do.

Today the form guards closing with a single boolean, callaza_i_bThread. In CALLAZA_m_FORM_CLOSE_BeforeActionTRUE, BubbleEvent is set to false while that flag is true, so the close is cancelled. Each print action creates a new STA thread running CALLAZA_m_ThreadTlac and starts it, and that method's finally block sets callaza_i_bThread back to false. There are several of these print entry points, and nothing stops the user from triggering them in quick succession. Each one spins up its own thread.

The problem is that a single boolean cannot represent more than one running thread. With two prints running, whichever thread finishes first clears the flag. The close check then lets the form close while the second thread is still using it. I want a count of live print threads instead. I'll add an int field, callaza_i_iThreads. Every print action increments it with Interlocked.Increment just before calling Start, so the count is already raised before the thread can possibly run and decrement it. The thread's finally decrements it with Interlocked.Decrement. The boolean is then set from whether the result is still above zero, so it stays true while any thread remains. The close check also reads the counter through Thread.VolatileRead, so it sees the current value from the UI thread without depending only on the boolean. The Interlocked calls matter because the decrements happen on the worker threads while the increments happen on the UI thread. A plain ++ or -- could lose an update and leave the counter permanently wrong in either direction.

I'm keeping the boolean rather than dropping it. Something else probably sets callaza_i_bThread to true or reads it, and I still need to check where that happens. Deriving it from the counter keeps those places consistent without rewriting them.

While in the close handler, I'll pass BubbleEvent to the base CALLAZA_m_FORM_CLOSE_BeforeActionTRUE with out instead of ref. C# requires the modifier at the call site to match the declaration, so I need to confirm the base method declares that parameter as out. Because it is out, the base method is responsible for assigning BubbleEvent. The last print action also lacks a finally that calls CALLAZA_m_LoadingEnd, so its loading indicator is never cleared. I'll add one so it ends loading whether thread creation succeeds or throws. The other print methods probably already end loading somewhere, which is worth checking while I'm there.

A test should start two prints back to back and try to close the form after the first finishes but before the second does. The close must be cancelled. Once both finish, closing must succeed. A single print should behave as before: close is blocked during the print and allowed afterwards. For the last print action, the test should verify that the loading indicator is cleared after the thread is launched.